After the daily reward, closing the month card's view doesn't end cleanly. The month-card request fires again, a second bundle confirmation appears, and a month-card view stays on screen. The chain should end after one bundle confirmation. Opening a player without a helper pet should not crash.

In the ResponseMonthlyReward path, callback2 creates a TALVENOMonthlyRewardEventView with alertTag 999 and routes its close through AlertViewWithBehaviourEnd. The tests see callback1 firing and an extra LimitedTimeConfirmDialog. So the 999 branch in that handler probably re-requests the month card or restarts the flow. Tagging the view 50 instead probably lets its OK just close it, without adding another case or touching the shared handler. That handler's mapping of 50 still needs a look. The "in notice" branch only logs, so I'll make it call CheckForLimitedTimeEvent so the bundle step actually follows a notice.

Separately, the method that reads aPlayer.assisPet passes it straight to getPetObject and reads its petNum. I'll return early when it's null. The test should assert one callback2, no callback1, no monthly view left, and one confirmation ending the chain.